When this info dialog opens, keyboard focus lands on the read-only info text box instead of the Close button. Keyboard users should be able to dismiss the dialog straight away with Enter or Space. Tabbing should then go on to the info text and then the file list.

Right now the tab order in this dialog's designer code is infoTB at 0, filesLV at 1 and closeButt at 2. WinForms gives initial focus to the lowest focusable TabIndex, so the read-only, vertically scrolling infoTB gets focus first. The form's AcceptButton is already closeButt, so Enter probably still closes it in many cases. Even so, the button is not visibly focused, Space does nothing useful, and the user has to tab twice to reach it. A multiline text box may also take Enter itself, depending on its settings, which still needs a check.

The simplest fix is to reorder the tab indices: closeButt becomes 0, infoTB 1 and filesLV 2. I could set ActiveControl or call Focus() in a Load handler instead, but that scatters the behavior across files and leaves the tab order illogical. Renumbering keeps everything in InitializeComponent, and the designer round-trips it cleanly. To test it, open the dialog and confirm the Close button has focus and is highlighted. Tab should then move to infoTB and then filesLV, and pressing Enter right away should close the form.